When an exception is reported, the code that gathers current-file-extension details from the registered handlers throws the information away. The handlers run, but nothing they return reaches the exception report. The collected details should be attached to the exception so error reports show which file extension was active.

Right now the method reads the last focused text control from myTextControlProperties and returns early if there is none. It then builds a StringBuilder with the prefix "Current file extension: " and runs every handler in Handlers, passing myShellLocks and the control, and collects their strings into a list with AddRange. After that it does nothing with them, as the existing comment admits, so neither list nor builder ever reaches ex. The fix is to join the list into the builder with a comma separator and store the result in ex.Data under a "CurrentFileExtension" key. That reuses the prefix builder the method already sets up, rather than, for example, storing the raw list.

Edge cases: if no handler returns anything, the entry is just the prefix with nothing after it. That seems acceptable, so I am not adding special handling for it. The null-control early return stays as it is, so nothing is attached in that case. The existing comment about handlers not returning null still holds. AddRange would throw on a null result anyway. I also update the comment to describe the new flow.

A test should use stub handlers and check the exact ex.Data string, prefix plus comma-joined values in handler order. A second test should confirm that no entry is added when there is no focused control.